The field libraries for the cash (caixa) and settlement (prestação) lists record each field's type with a private set of codes. The other list libraries in the same partial class each use their own enum as well, so the type codes are not consistent from one list to the next. Whatever reads the library has to know which vocabulary each list uses, and a field can be typed differently depending on where it is defined. Every field in these two lists should record its type in the same common vocabulary the other libraries are moving to, with no change in what each field means.

Every field in the caixa and prestação libraries is built inside a With block that sets campoSQL, campoSQLCompleto, nome, alinhamento, formato and so on, and then calls addLinhaBiblioteca. The type is set through `.tipo = tabTipo.something`. Other partials of filtroUso do the same job with different enums: one uses TiposCampo.Data and TiposCampo.doublePrecisao, another uses eTipoCampo.cCampoData and eTipoCampo.cCampoDecimal. The support dataset describes its type codes as SqlDbType values, "tal como os outros construtores da biblioteca os escrevem em tipo". Until this file does the same, its tipo values sit in a separate numbering. Anything that compares or switches on tipo would then misread these fields, or would need a per-file translation.

The obvious alternative is to keep tabTipo and map it to SqlDbType wherever tipo is consumed. That keeps several vocabularies alive for one concept, and it is the situation I want to end. The other libraries are moving straight to SqlDbType, so I write SqlDbType here too. That way there is one set of codes from the definition through to whatever builds SQL or formats the grid.

The mapping follows what the other files do. tabTipo.data becomes SqlDbType.DateTime, which covers dtCaixa, dtDoc, dtCriacao and both dtAlteracao fields. tabTipo.numero becomes SqlDbType.Float for débito, crédito and all the totals coming from the v_prestacoes… views. That matches how doublePrecisao and cCampoDecimal are being mapped elsewhere. tabTipo.inteiro becomes SqlDbType.Int for IDCaixa and both IDPrestacao fields. tabTipo.logico becomes SqlDbType.Bit for prestacao, arquivado and directo. The properties around each one stay as they are: alinhamento = 1 on the numeric columns, formato "N" and "d", the INNER JOIN fromSQL strings, tamanho, inicio and obrigatorio. Only the type code moves.

The case that needs thought is T.Recibos (sinonimo "Directos"), currently tabTipo.hipoteses. SqlDbType has no "choice list" member. The stored values are 0, 1 and 2, so Int is the honest column type. The fact that it is a fixed set of options is still carried by hipotesesValores = "0:1:2". There is a catch, though. If any code tells a choice field apart by checking tipo against the hipoteses code, it will now see a plain Int and may offer a free numeric entry instead of the option list. I need to look at the places that read tipo and confirm they detect options from hipotesesValores being set, or adjust them to do so. Float for the money fields is another small point: it keeps today's double-precision behaviour, so I am not introducing decimal rounding semantics in this step.

Beyond this file, the consumers of the library's tipo column probably need a look. I need to check that anything building WHERE literals, choosing editors or deciding alignment by type now expects SqlDbType values. Once nothing references tabTipo any more, its declaration can probably go. The other partials are being converted the same way, so all three vocabularies should disappear together.

A test should build the caixa and prestação libraries and assert the tipo of each field. The date fields should be DateTime, the amounts Float, the IDs Int and the three flags Bit. It should also check that T.Recibos is Int and still carries hipotesesValores "0:1:2", so the option list does not silently turn into free entry. A filter on a date and on a flag field should still produce the same SQL condition as before.